During mission 1, a teleport part can start a fighter's teleport animation late: either Update has already started it, or the part has already finished. The late start is logged as an exception. The teleport part should skip such late starts quietly, and the mission test should catch any regression.

At present, StartCharacterAnimation sets the teleport animation's timeScale and activates its game object without checking anything first. Two things can go wrong. Update may already have started that fighter, so it is no longer idle. Or the part may have left the inProgress state by the time the delayed start runs. Either way the call acts on stale state and an exception gets logged. I'm adding a guard at the top that returns unless the part is inProgress and the fighter's CharAnimData is still idle. A single entry-point check covers every caller, so I don't have to hunt down each delayed call site or cancel pending callbacks when the part finishes.

For the test, the mission 1 playthrough should stop tolerating this. While PlayUntil runs until the win screen shows, I'll redirect Console.Out into a StringWriter. The original writer is restored in a finally block so a failure can't leak the redirect into other tests. Then I assert the captured log contains no "Exception". The existing assertion on the ordered part sequence stays as it is.